The random-number and sound-playing calls across the gameplay scripts are being unified: the Localizer singleton accessor is now `RandomUtil`, with a single `Range` method. The Jumper's shooting and state-choice code still uses the old entry points and must follow so the project builds and behaves as before.

Right now `FireBullet` plays "Salto_Disparo" through `SoundComponent.PlaySound`, then spawns a "JumperBullet" from `PoolManager` and places it at the owner's position. `ChooseNextState` draws `Localizer.Instance.RandomRange(0, 100)` and returns Jump on an even result, Move otherwise. The Localizer singleton property is being renamed from `Instance` to `RandomUtil`, and other scripts are moving from `RandomRange` and `GetRandomDeltaTW` to `Range`. `FXPlayer` is likewise moving from `PlayFX` to `Play`. So this file has to switch to `Localizer.RandomUtil.Range` and to `SoundComponent.Play`. It is a straight rename of call sites, with no new wrapper and no change in behaviour, because the rest of the codebase is making the same move.

The integer overload of `Range` probably has the same upper-bound rule as the old `RandomRange`, but I still need to check that. The Jump/Move split depends on parity over 0..100, so an inclusive bound would bias it slightly toward Jump. The same check matters more for the callers that cast `Range(0, 1)` or `Range(1, 6)` straight to `JumperStateId`, and for the retry loops indexing the jump-point arrays. A test should confirm that both Jump and Move come out of `ChooseNextState` over many draws, and that firing still plays the sound and spawns a bullet.